In the game scene, a click on the enemy shows its hit one frame late, because the other scripts read the click state before the click handler has updated it that frame. Hits should show in the same frame as the click, so the game feels responsive.

The Game builder creates the scene's objects in a fixed order. That order already matters: SaveData3 is created before PlayerCore so that a Continue loads the team before PlayerCore.Start reads it. I am assuming that creation order also sets the order in which the scripts update each frame. Today the "EnemyCore" node, and the ClickScript on it, is created after SaveData, Player and its three components. PlayerCore, GestionUIPanel, InstanciatePokemon, and probably EnemyCore, then read click results from the previous frame. The fix is to create the EnemyCore node and add ClickScript to it first. EnemyCore itself stays where it was in the sequence, after the player components, and is still added to the same fight object.

A script-execution-order setting would be another way to do this, but this builder already relies on creation order and documents it, so I stay with that and update the comment to cover both rules. The SaveData3-before-PlayerCore ordering is unchanged. I still need to check whether ClickScript's own Awake or Start depends on anything created later. A test should click the enemy and check that the hit shows in that same frame.